Throughout the Omd_Class helpers, every local that holds a query result from Share.dbAccess.ExecuteDataset is a DataSet, yet it is named DataAdapter. In IsStkQty a second one is named Adapter. Anyone reading these methods is led to think they are working with a data adapter, and in IsStkQty it is hard to tell which result belongs to which table. I want these variables named for what they are and, where there are two, for the table each one holds. The behaviour of every method must stay exactly as it is.

Every query helper in this class follows the same pattern. It builds an SQL string, calls Share.dbAccess.ExecuteDataset with CommandType.Text, stores the result in a variable typed System.Data.DataSet, and reads Tables[0].Rows from it. The variable is almost always called DataAdapter. That is the name of a different ADO.NET concept, and it makes a reader stop and check whether an adapter is being filled or disposed somewhere. Nothing is wrong at runtime. The problem is only one of naming and readability, so the fix should be a pure rename with no change in logic.

For the single-result methods I plan to use ds, the common short name for a DataSet. These are the methods that read PRC_TYPE, ON_HAND_QTY, LATEST_IN_PRC, MED_CLAS_NM, dict_value, the INV_STOCK row lookup, and the GET_TWO_UNIT_QTY_C call. Each one has a single dataset and a single query, so a table-specific name adds little. IsStkQty is the exception. It runs one query against inv_stk_qty and another against inv_stor_dtl and checks whether either returns rows. There, ds alone would be ambiguous. I'll name them dsStk_Qty and dsStor_Dtl so the names follow the table names and the underscore style of parameters like sPrc_Cde.

I also considered a broader cleanup. Several of these methods dispose the DataSet on some paths and not others. A good example is the early return -1 in the auto-receipt and auto-purchase branches, which skips Dispose. using blocks would tidy that up, but they would change control flow, and the goal here is to change names only. I'll keep every existing Dispose call in the same position under the new name and add none. Likewise, the string concatenation and EscSql calls stay exactly as they are.

The longer methods need care. In the sType "0" branch that creates INV_STOR_MSTR, the dataset is declared inside the if block. In the method that converts claims or receipts into purchase orders, a single DataSet is declared before the if/else-if and reassigned in each branch. After the rename it should be declared once as ds and assigned in both branches. The reads of OUT_STK_NO, PRC_TYPE, CLAM_DT, STOR_STK_NO and VNDR_CDE, and the later ds.Dispose() calls, all have to follow the new name. I need to check that no method already has a local or parameter called ds, which would cause a shadowing or redeclaration error. The catch blocks around some of these reads don't reference the variable, so they need no change.

Because these are method locals, nothing outside the file can refer to them. The compiler is the main check: any reference I miss becomes an unknown-identifier error rather than a silent behaviour change. The DataTable names passed to ExecuteDataset, such as "INV_STOCK", "INV_STK_QTY", "DD", "dd" and "sys_dict", are left as they are, because callers or the data layer may depend on them.

For testing, a build is the main guard. Beyond that, behaviour tests for a couple of representative helpers should pin down the current results. IsStkQty should return true when either table has rows for a PRC_CDE and false when neither does. The on-hand quantity helper should return -1 when INV_STK_QTY has no row. The dictionary lookup should return an empty string when there is no match. Both auto-conversion branches should still report "未找到单号信息！" when the source order is missing.